The switch statements in the data-contract classes write their case labels as parenthesized enum values, for example `case (AttributeEnum.xmlElement):`. These are the methods that choose which serialization attributes to return for a field or a class. The parentheses add nothing and do not match ordinary C# style. Every case label in these getters should use the bare enum member instead. Behavior must stay exactly the same, because these getters decide how messages are serialized.

In this class there are two places that switch on an `AttributeEnum`. The first is the field-attribute lookup, which covers fieldId 12898824 and 9418274. The second is `getClassAttribute`, which handles dataContract, serializable and xmlRoot. In every case label, the enum constant is wrapped in parentheses. C# accepts this because a parenthesized constant is still a constant expression. The compiler treats `case (AttributeEnum.list):` and `case AttributeEnum.list:` the same way, so nothing is broken. The parentheses are only noise, and they make these classes look different from normal C# switch code.

The fix is to remove the parentheses from each label and leave everything else alone. That includes the returned attributes, the `ListAttribute("CvEntitiesMsg.ClientEntity")` string and the comment above it saying the namespace differs from the property's. I could also add `default: return null;` like one sibling class does. I won't, because the `return null` after each switch already covers that case, and the goal here is only to clean up the labels. The same parenthesized pattern shows up in other data-contract classes under `AppDataContract`, including some that use the fully qualified `XmlManagedMsg.AttributeEnum` form. Those should get the same treatment so the code base ends up consistent.

No new behavior needs a test. The existing serialization round-trip tests for these messages should pass unchanged. A useful check is that `getClassAttribute(AttributeEnum.xmlRoot)` still returns a root attribute named "App_GetAssociatedUserCentricClientsResponse", and that the list field still returns the same `ListAttribute` type string.